Several ServiceAccess UI screens look up the ServiceAccess plugin in the plugin host by repeating the literal key "ServiceAccess". If the plugin's registration name ever changes, these lookups quietly stop finding it and the listing cache data is never loaded. The lookup key should come from one authoritative place.

Right now this screen checks PluginsHost and PluginsHost.Plugins for null. It then asks the dictionary whether it contains "ServiceAccess", casts the entry to ServiceAccessUIPlugin and copies its ListingCacheData into mCacheData. The same literal appears twice here, and other UI classes in this namespace repeat the same pattern. Nothing ties the string to the key the plugin is actually registered under. A typo or a rename would fail silently: ContainsKey returns false, mCacheData stays unset, and later code has to cope with that.

I'll use ServiceAccessUIPlugin.NAME for both the ContainsKey check and the indexer. That keeps the check and the lookup in agreement, and it lets every screen share the plugin's own name. I'll make the same edit in the sibling classes that do this lookup. I still need to confirm that NAME holds exactly the key the host registers the plugin under; otherwise cache loading breaks. The null guards and the cast stay as they are. A test should register the plugin under NAME and check that mCacheData gets populated.